The test harness's `show` output lists each active button with its label, its checkbox state and its upgrade text. It says nothing about which cross-promotion advert an advert button is displaying. Tests about cross-promotion therefore cannot check which ad a given button shows, and they need to.

Right now `Buttons` takes every active `MooButton` under the root and prints `[myString]`. It adds " on" or " off" for a `MooCheckBox`. It adds the plain text of `myText` for a `MooUpgradeButton` when that text is set. A `MooAdvertButton` comes out as its bare name, so a test can't tell which promotion it is showing.

The ad's identity is probably the button's renderer material's `mainTexture`. So I'll append " ad " followed by the texture name, keeping only the part after the last '=' by splitting on '='. That last part is probably a URL-like name whose tail is the useful id. I'll guard on `mainTexture` being non-null so a button with no ad loaded just prints its name. I'll also keep the closing bracket last, so a test can pull the ad with a pattern like `[name ad X]`. A test should pin this down: it should show an advert button with a loaded texture and assert the extracted name, and check that a button with no texture prints plain.